The level seal window test only checks that the window opens, carries its "Level Seal" title, and closes. It never checks what the window says about the seal itself. That means the window could show wrong or empty seal text and the test would still pass. The test should pin down the tips text and the seal time text for the world level's current seal.

Right now the Job06EntriesTests step clicks the role board's Button2 and waits for UIInfo.LevelSealUI to open. It asserts the title label under PopUIRoot/LevelSeal/GameObj0/GameObj0 reads "Level Seal", then clicks the first button in the window's AttributeList to close it. Nothing touches the body of the window. With the game data the tests run on, the world level's seal is LevelSealBase row 1, which is the last seal, so no seal is in force. I want to assert the two texts that state this: Tips/Tips1 should read "The world level has reached its last seal" and Time/Label should read "No level seal in force".

I'm checking the label text directly, not just whether the objects are active. That catches a window that opens but fills in nothing, and it also catches a window that falls back to a seal-in-force countdown. These checks depend on row 1 staying the last row. I'll say that in the comment so anyone who changes the data knows why the assertions break. The open and close checks stay as they are.